When a panel of this intro/tutorial-style screen is shown again, or the language changes after it was first shown, its texts do not translate correctly. The second pass looks up the already-translated string as a key. Each text should always show the translation of its original key in the current language.

Right now, each time a panel is shown, the loop over Panels[atPanel].TextsToTranslate overwrites actualText.text with OL.I18n.T(actualText.text). The first time, the text holds the key and that works. After that the text holds the translated string, so any re-run looks up a translation rather than the key. This happens when the player returns to a panel or switches language. The lookup then probably fails or returns the stale text, so the panel stays in the old language.

I want to remember each text's key the first time I meet it, in a dictionary keyed by the TextMeshProUGUI, and always translate from that stored key. Adding separate key fields in the serialized panel config would mean touching every scene setup, so I'm not doing that. One edge case: a text that appears in more than one panel keeps its first-seen key, which is correct. A test should show a panel, change I18n.CurrentLanguage, show it again, and expect the new language's string.